After a pet evolves and the evolve panel closes, the pet detail screen underneath still shows the old pet. Reopening or refreshing the evolve panel can also show stale pet data. Both screens should reflect the pet's current state right away, so players see the evolution they just made.

When the evolve panel closes, it hides itself and sends "Refresh" to the CheckPetUI panel with DontRequireReceiver. If that panel has no Refresh receiver, which is probably the case, the message is dropped silently and the detail screen never updates. Its rebuild logic most likely runs in OnEnable, because it does its setup when shown. So I will send "OnEnable" instead. I prefer that to adding a new Refresh method on CheckPetUI, because the existing path already rebuilds the screen. I still need to check that calling OnEnable on an already-enabled panel does not register listeners twice or replay entry effects.

EvolveUI's own Refresh only runs InitModel and InitUI. It never reloads the data those two read, so it redraws from stale values. Calling InitData first fixes that. A test should evolve a pet, close the panel, and confirm that the detail screen shows the new form and level. It should also confirm that the evolve panel shows current data after Refresh.